Opening the designer action panel for CustomerData_TextBox replaces any CSS classes the author already set on the control, its ControlStyle and its LabelStyle with the library defaults. This silently rewrites the persisted markup. Opening the panel should keep the author's classes and only fill in those left empty.

Right now the CustomerData_TextBoxActions constructor always assigns the default class names to component.CssClass, ControlStyle.CssClass and LabelStyle.CssClass. Because the action list is built whenever the designer menu opens, just looking at the panel wipes out whatever classes the author chose. The defaults are still useful for a freshly dropped control, so I don't want to drop them. I'll guard each assignment so it only runs when that property is null or empty, via string.IsNullOrEmpty. Each style is checked on its own, so a control with a custom CssClass but an empty LabelStyle class still gets the label default.

The TZDropDownList action list does the same thing across four styles, and CustomerData_DropDownList's action list sets its own class the same way. Both need the identical guard. A test should create the text box with CssClass set to "mine", build the action list, and assert the class is still "mine" afterwards. The same check should cover the time-zone dropdown.